In the photo scene, when both characters are in the group pose's rest and the player drags one of them, the group photo should end, with both standing and staying standing. Right now a pending replay of the pose fires and overrides the new state.

GoIdle puts the negative of num on the animator's "eat" parameter to mark the idle phase of action num. Without isStop, it starts a coroutine that waits 0.5 s and then unconditionally calls ReturnAnimation(num). ReturnAnimation already carries the note "有时候会覆盖" ("sometimes overrides"). If something else sets "eat" during that half second, such as a drag that should make the character stand (100), the replay clobbers it. Stopping the coroutine from every caller would mean tracking handles across both classes. Instead, right before replaying, I check whether "eat" still equals -num. That self-contained guard covers any interruption source, and a re-entry into the same idle phase still replays as intended.

PhotoPrincess has the same coroutine, so it needs the same check. I also update both doc comments. A test should reach the group pose's rest, which is -13 on both characters. It then drags the princess, waits, and asserts that both read 100.